The caravan spawning code is cluttered with explicit float casts that add nothing, mainly in the legacy spawner's Perlin-noise spacing and debug-ray code. We want it to read more cleanly while producing exactly the same spawn spacing and debug output.

In the legacy spawner's loop, the Perlin sample is taken at `(float)i / (float)_instances * 20f`. The debug ray is drawn at `(float)i * 0.1f`. `_instances` is probably an int. Once one operand of the division is a float, C# converts the other operand to float anyway, so the cast on `_instances` is redundant. The same holds for `i` when it is multiplied by the float literal `0.1f`. Removing those casts leaves the same float arithmetic, so `random`, the spacing applied to `position.x`, and the debug rays stay identical. This matches the tidy-up elsewhere, which removes casts and single-use locals.

The one trap is the division. If I dropped both casts, `i / _instances` would become integer division, and every sample would collapse to an integer before the multiply by `20f`. The cast on `i` therefore has to stay. A test should seed the spawner and assert that spawn x positions and scales are unchanged across instances, including the last index.